Several chart test classes each carry their own copy of the same pixel-reading helper. Each copy renders the chart's picture and collects the ARGB colours inside a rectangle. IntroductionTests has a private `Shown` method, DragDropTests has an inline lambda doing the same work, and RelatedLineTests has its own lambda for reading one pixel. The copies can drift apart, and anyone writing a new test copies one of them again. The aim is one shared way to read the colours a chart shows in a rectangle, used by all of these tests, with every existing assertion behaving as it does now.

Today IntroductionTests has a private `Shown(RectangleF r)`. It renders `chart.Picture()`, walks x from `r.Left` for `r.Width` columns and y from `r.Top` for `r.Height` rows, and returns the ARGB values. The hatch-colour test and the row-colour test both use it. DragDropTests repeats the same loop inside a four-float lambda, and RelatedLineTests opens its own bitmap to read one pixel. The logic is the same each time, and only the captured chart and the parameter shape differ.

The shared test helper class `Ui` already holds chart helpers that take a `LanvoTorViewImpl`, such as `AssertPointShape` and the point-finding helper above it. So I add an internal static `Shown(LanvoTorViewImpl chart, RectangleF r)` there, with the body copied exactly. The `(int)` truncation of the left, width, top and height stays the same, and the bitmap is still disposed through `using`, so every call site gets the same arrays as before. In IntroductionTests I delete the private method and call `Ui.Shown(chart, ...)` at its three uses. In DragDropTests I keep the lambda's four-float signature so its assertions do not change, and make it build a `RectangleF` and delegate. For RelatedLineTests a one-pixel rectangle would work, but it reads a single colour, so I point it at `TimeScaleTests.Pixel` instead. That helper presumably reads one pixel from the chart's picture, and I should check that it returns a `Color` the same way before relying on it.

Since this is a pure refactor, no new test is needed. The existing assertions are the check. The hatch colour within 16 of the column fill, the 255,204,0 bar hatch, the 255,242,202 row colour, the black and caption pixels in the drag test, and the highlight mark must all still pass.